When registering a table's archive in the repository, the I_MASTER_REPOSITORY parameter is filled from the permission-group item instead of the master repository item. This records the wrong master reference. The master repository item the caller passes in should be stored.

The stored-procedure call builds its inputs one by one: table name, archive, archive id, master repository, tenant id, and a nullable ancestor id. For I_MASTER_REPOSITORY it currently binds repositoryItemPermGroup, which is probably a neighbouring argument with a similar shape. It is an Int32 like the master item, so nothing fails at compile time or at the database. The procedure quietly receives the permission group's id where it expects the master repository item. masterRepositoryItem is already in scope and goes unused for this parameter, which points to a copy-paste slip rather than a design choice.

The fix is to bind masterRepositoryItem, keeping DbType.Int32 and the parameter name. I should check whether repositoryItemPermGroup is still bound to its own parameter elsewhere in the call. I should also check whether a zero master item needs the same NULL treatment the ancestor id gets. A test should pass different values for the master item and the permission group and assert that I_MASTER_REPOSITORY carries the master item.